Uploading a file dropped from the file manager fails when another program already has that file open for reading, even though we only need to read it. The upload should go through under the file's own name whether or not the file is open elsewhere.

The header-sniffing code opens the file with FileStream and FileMode.Open only. That defaults to read-write access, which conflicts with a reader that allows only shared reading, such as File.OpenRead. So the open throws whenever the file is held by such a reader. Asking for FileAccess.Read is enough to fix this, and it matches what the code does with the file, which is read at most MaxHeaderLength bytes. Other places in the upload path that open the file probably need the same check.

The second problem is that the constructor calls _Request.GetRequestStream() right away. If anything fails while the body is being built, as this file open does, a request is already started and left half-written. I want to buffer the multipart body in a MemoryStream instead. When the closing boundary is written and flushed, I open the request stream in a using block, copy the buffer into it with WriteTo, and only then close the writer. The cost is holding the whole body in memory, which is acceptable for these uploads. The test should run the file-manager upload with and without the file held open by File.OpenRead and check that the content arrives under the document's name.